The direct device-sync shortcut in AccountTransport no longer fires. Requests for "device-time" and "device-plan" are meant to skip the TLS socket path and go through the direct HTTP download helper whenever direct services are enabled. The route's host no longer matches the literal name the transport compares against, so these requests now always take the slower socket route. The shortcut should work again for the current default host.

Before opening the socket, the transport checks five things: DirectServices.Enabled is on, route.Host equals a hardcoded literal, the route is not a laboratory route, it has no pin, and there is no token. If all hold and the action is "device-time" or "device-plan", it returns DirectHttpDownloads.PostDeviceSync. The host literal is probably stale next to the reworked connection config, where routes are now described with lowercase keys such as host, port and pin. That means the production route never matches, and device sync falls through to the TCP/TLS path with its 20-second overall timer. I am only changing the host literal. The other conditions stay as they are, so laboratory, pinned and tokened routes still never take the shortcut.

Reading the host from the config instead is possible, but it would widen the shortcut to any configured host, and that is a different decision. Any other place that compares against the old name still needs a look. A test should build a non-laboratory, unpinned route on the current host and check that device-time is routed directly. It should also check that a route with a pin or a token still uses the socket path.